In the level scripts, the flag that keeps the delayed environment re-application to a single run is called `lul`. The name says nothing about its purpose, so anyone reading Start or Update has to trace it to understand it. It should get a descriptive name, and Level16 and General should stay consistent with each other. Behaviour must not change.

Level16 sets `delay` to 1 and the flag `lul` to false in Start. Once `delay` reaches zero or below and the flag is still false, Update activates either Environment1 or Environment2 depending on `MainMenu.Green`, deactivates the other, and sets the flag to true. That stops the block from running again. The comment above the block already explains this, but it has to name `lul` to do so, which shows the identifier itself carries no meaning. General has the same private field, the same Start reset and the same Update block, so both scripts should get the same new name.

I'm renaming the field to `environmentReapplied` in the declaration, the reset in Start, the condition, both branch assignments and the comments. I'm not extracting a shared helper, because the two classes use different activation calls (SetActive versus `.active`), and merging them would go beyond a rename. The field is private and not serialized, so no scene data depends on its name. The other lines in the file may still need a look for stray references. A test only needs to confirm that the environment switch still happens exactly once, after the delay, in both branches.